This file's using block points at namespaces that probably no longer resolve, and it imports `Draritix.Basics.Helpers` as if it were a namespace when it is likely a class. The project should build cleanly with only the imports the file really needs, and its behaviour should stay the same.

Today the header imports a long list of namespaces: Cryptography, Interop, Qry, Sql.Plan, Sql.Tree.Behavior, Util, Data.Expressions, Data.Binding, Collections, Data.Procedures, OpenIddict, Execution.Runtime and Procedures. It also declares an `IKeyIndexedPropertyCollection` alias over a generic collection type. Most of these probably do not resolve, or nothing in the file uses them. `Draritix.Basics.Helpers` is likely a static class, so the `using` for it is invalid. The related files are being brought into line with the real namespaces and members in the same way.

My plan is to keep only `Draritix.Basics`, `Draritix.Data` and `Draritix.Sql`, plus the Antlr imports, and turn the Helpers import into `using static Draritix.Basics.Helpers`. That makes its members available without a prefix, and qualified `Helpers.X` calls still resolve through `Draritix.Basics`. Dropping the alias is only correct if no code refers to `IKeyIndexedPropertyCollection`, so I still need to search the file for it. If any removed namespace turns out to be needed, the compiler will say so. The check is simply that the project compiles and behaviour is unchanged.